The wall-building code in `TilesManager` is hard to follow because of its variable names. `NewTiles` uses names such as `array`, `perNum`, `inNum`, `I`, `walId`, `indexFill`, `b` and `trans`, and `DealTiles` collects tiles into `temp`. Anyone changing how walls are laid out or dealt has to work out the meaning of each value first. I want names that say what each value is: tile IDs, wall sizes, tiles per wall, the current wall, stacks per wall and which layer a tile sits on. Dealing and wall layout must behave exactly as they do now.

`NewTiles` first resets the tile asset and tells the table to start a new tile round. It then works out how many tiles each wall gets. It divides `TilesTypeAsset.TilesCount` by `GameDefine.MAX_PLAYER`. If that result is odd, walls at odd indices get one fewer tile and walls at even indices get one more, so each wall still holds an even number. Otherwise every wall gets the same share. Next it walks the incoming tile IDs, starting at the declarer's wall. When a wall's `childCount` reaches its quota, it moves to the previous wall, wrapping below zero back to 3. Each tile is parented to the current wall and rotated 180 degrees around X. Its X offset comes from half the wall size and the wall's current child count, so the stacks are centred. Its Y depends on whether the child count is even or odd, so tiles alternate between two heights.

None of this is wrong. It is just unreadable. `perNum` holds per-wall sizes, `inNum` is tiles per wall, and `I` is the tile index, which reads like a constant. `walId` is the wall index, and `indexFill` is the number of two-tile stacks in the wall. `b` is the parity bit: a value of 1 gives the 0.5 height and 0 gives the 1.5 height, so it marks the lower layer. I will rename these to `tileIDs`, `wallSizes`, `tilesPerWall`, `tileIndex`, `wallID`, `stackCount`, `wallChildCount`, `lowerLayer` and `tileTransform`. In `DealTiles`, `temp` becomes `tiles`.

I am keeping the scope to renaming only. The arithmetic would look cleaner with a helper for the X offset, or with the two size loops merged into one. But every expression has to give identical results, including the integer division in `stackCount / 2` and `(wallChildCount - lowerLayer) / 2` mixed into a float sum. Restructuring now risks moving a cast or a division and shifting tiles by half a width. Keeping each expression textually the same except for names makes the change easy to review. Any layout changes belong in a separate step.

One edge case is the public parameter rename from `array` to `tileIDs`. Positional callers are unaffected. Any caller using a C# named argument (`array: ...`) would stop compiling, so I still need to search the project for that. The `DeclarerPlayer` parameter keeps its name, so nothing changes there. `DealTiles` keeps its signature, and the local rename does not leak out. `DualTile` and the rest of the class need no changes.

Behaviour should be pinned down by a test that calls `NewTiles` with a fixed tile ID sequence and declarer. It should record each tile's parent wall, local position and local rotation, and these must match the values from before the rename. It should cover both the odd and even tiles-per-wall branches. It should also cover the wrap from wall 0 to wall 3, where an off-by-one in a renamed index would show first.